In DailyRewardSlotButton, the hide and show methods loop over child renderers with a loop variable named "uaa". The name says nothing about what it holds and makes these methods harder to read. The loop variable should get a clear, descriptive name, and behaviour should stay exactly the same.

Today hide() collects every Renderer under the button with GetComponentsInChildren and sets each renderer's gameObject to layer 9, then sets the button's own layer to 9. The comment there says layer 9 hides the button from the camera. show() does the reverse and sets everything to layer 0. Both loops use the loop variable "uaa", and it is unclear what that name means. I am renaming it to childRenderer, since it is a Renderer found among the children. This fits the naming cleanup going on elsewhere, such as soundIndex, konfetiObject and animator.

I am only renaming. I keep the literal 9 and 0 as they are, even though another class uses LayerManager.Disabled. Swapping the literal for that constant could change behaviour if the values differ, so it needs its own look first. The variable is local to each loop, so nothing outside these methods changes. A test only needs to confirm that hide still puts the button and all child renderers on layer 9, and show puts them back on layer 0.